In the restaurant 1 shop, opening an item's upgrade popup through the button-driven ClickItem path shows the wrong ranks for most ingredients. Burrito, Taco, Meat, Cheese, Guacaole, Chilli, Soda, Yorgurt, Salad, MachineNacho and Nacho all read some other product's level, such as the burger, hotdog or lettuce levels. As a result, the current and next values in the popup, and the value an upgrade applies, belong to the wrong item. The same path also leaves the popup's gem price at whatever the previously opened tile set. ClickItem should behave like tapping the tile: it should show the slot's own saved rank and its own gem price.

ClickItem in DragProductUpgrade1 mirrors OnPointerDown. It runs the same guards, opens popupInfo, parses txtPrice into infoProduct._price, and then switches on _type1 to fill txt1 with the current level's value and txt2 with the next. For most restaurant 1 products, though, the level it passes to ShowInfo comes from a restaurant-style field that does not match the item. Burrito reads GameSetting.BurgerUp, Taco reads HotdogUp, Cheese reads SausageUp, Guacaole reads TomatoUp, Chilli reads ChetkupUp, Yorgurt reads CheeseUp, Salad reads LettuceUp, Nacho reads FriedUp, and MachineNacho reads MachineUp. Meat and Soda read MeatUp and SodaUp. The existing comment already admits that OnEnable writes a different set of fields, so what the popup shows depends on unrelated values. infoProduct.setNew is parsed from that text, so an upgrade started from this popup carries the wrong figure as well.

The fix is to point each case at the field this class actually keeps in step with PlayerPrefs. That means BurritoUp, TacoUp, Meat2Up, Cheese2Up, GuacaoleUp, ChilliUp, Soda2Up, YorgurtUp, SaladUp, NachoUp and MachineNachoUp. Elsewhere DragButton1 prices Salad and Guacaole from SaladUp and GuacaoleUp, which supports these being the live rank fields. I could try to keep the old fields in sync instead, but that would couple the two restaurants' ranks, and the shop test about restaurant 2 keeping restaurant 1 ranks points the other way. Reading the right field is the smaller and clearer change.

MachineNacho is different in kind. It is a machine, so its popup probably follows the same layout OnPointerDown uses for it. The level numbers go in txt1 and txt2, the values go in txt3 and txt4, and setNew comes from txt4. I will match that layout rather than keep the ingredient-style "0 when unranked" branch. Because txt1 simply gets the level as a string, rank 0 shows as "0" here too. For the other cases I keep the existing guard, which writes "0" into txt1 when the rank is not above 0, and I still ask ShowInfo for rank + 1 in txt2.

The gem price is the second defect. ClickItem never writes infoProduct._priceGem. If a player taps one tile and then triggers ClickItem on another, the popup charges the first tile's gem price. Setting it from this slot's priceGem next to _price closes that gap. DragProductUpgrade2 has the same ClickItem with the same stale gem price and the same wrong-field pattern, reading BurgerUp and friends instead of its own "2"-suffixed fields. It needs the parallel fix, and I should check its remaining cases beyond the first few for the same issue. The comments describing the mismatch and the missing gem write become wrong and should go.

Edge cases include int.Parse on txtPrice and txt2/txt4. These depend on ShowInfo writing plain integers, which this change does not alter. Unranked items still show "0" as the current value. I also need to make sure the machine case does not end up parsing a txt2 that now holds a level number rather than a value.

A test should exercise both slot classes. It should seed the ranks in PlayerPrefs, tap an unrelated tile such as Pan_Burrito first so that a stale gem price is in the popup, and close it. Then it should call ClickItem on Yorgurt and check that txt1 and txt2 show the rank-2 and rank-3 values. After upgrading, YorgurtUp should be 3 and the gem balance unchanged. It should then call ClickItem on MachineNacho and check that txt1 shows the level and txt4 shows the next value.